The journal view reports too few receipts when two different receipts share a receipt number, for example the same number on a different day or register. Each receipt should be counted on its own. Calling the record loader with no condition at all (a null where expression) while showing all lines currently throws instead of returning every line. When the mini statistics query fails, the cleanup also tries to commit a transaction that was never started. All of this should work reliably, and the tests should cover it.

In getRecordFromDb the statistics query counts receipts with count(distinct ReceiptNumber). Its comment even says that equal numbers from different registers or times count once. That undercounts whenever numbers repeat across days or registers. Each receipt has its own id, so the count should use count(distinct receiptId). That keeps receipts apart without combining number, date and register in the SQL. In the same path, the show-all-lines branch reads whereExpression.Length directly. A null whereExpression therefore fails, even though "no condition" is a natural thing to pass. I'll guard that read with a null check and drop the comment that says whereExpression must be non-null there. miniStatisticsWhereExpression stays required to be non-null.

The finally block always runs endStatement. If the mini statistics query throws before beginStatement has executed, it commits a transaction that doesn't exist. That second error probably hides the first one. I'll set a flag right after beginStatement succeeds and commit only when the flag is set.

For the tests, I'll change the fixture journal so that the third receipt, on the second day, reuses receipt number 1. The existing receipt-count assertions then check that three receipts are still reported even though two share a number. With the old query they would collapse to two. The test data presumably assigns distinct receiptIds per receipt; I should check how line() builds them. I'll also add a call to DbHelper.getRecordFromDb with a null where expression, an empty mini-statistics expression and showAllLines true. It should return all seven rows.